Confirming a purchase in the purchase confirmation menu can charge the player without giving them anything. Whether the bought quantity goes into the inventory depends on a flag the opener passes, so an opener that passes false takes the currency and adds no items. A confirmed purchase should always charge the price, add the items to the inventory and save. When the player cannot afford it, the menu should close, show the not-enough-currency notice and open the store on that currency's tab.

Today `OpenMenu` stores its fourth argument as `addToInventory`. On confirm, `AdjustCurrency(-cost, currencyType, false)` decides `didBuy`. If the buy succeeds, the items are added only when that flag is set, and then the game saves. So whether the player receives what they paid for depends on the caller, and no caller should want to take the currency and hand over nothing. The failure path shows the notice and store tab only when `MainControlScript.parkSceneController` is set. Otherwise the player just sees the menu close with no reason given.

I'm removing the field and making `Inventory.IncrementItemQuantity(item.ID, quantity)` unconditional after a successful charge. I'm keeping the `OpenMenu` signature, with the fourth parameter now unused like the fifth. That way every caller keeps compiling, and the summary can say both flags are ignored. I'd rather not keep the flag and fix callers one by one, because a flag whose false value only leads to lost purchases shouldn't exist. Failure will always call `NoticeMenu.SetMessage` and `StoreMenu.CloseAllOtherMenusAndOpenCurrencyTab`. That assumes the menu is only ever opened while a park scene controller exists. This is probably true, but I still need to check every opener before dropping the guard. Any opener outside the park scene would need its own handling rather than silently getting no feedback. `Close(didBuy)` still runs before the failure UI, so the opener learns the result either way.

Tests should pin down three things. A confirmed purchase with enough currency lowers the currency by `GetItemCost(quantity)` and raises the inventory by exactly `quantity`, whatever the opener passed. With too little currency, the inventory and the currency stay unchanged, `onClosed` gets false, and the store opens on the right currency tab with the notice shown.